The UID08024BM class has a garbled summary ("The processing ProcessMethod of...") and an event-args parameter on UserDefine named cMethod, which is misleading. Both should read clearly, consistent with naming elsewhere, so maintainers aren't confused. Behavior must stay unchanged.

The class summary for UID08024BM says "The processing ProcessMethod of the "UID08024B" UI", which reads like a botched word substitution. It should just say the processing methods. The UserDefine method in the UserDefineProcess region takes an XEventArgs parameter called cMethod. The name suggests a method reference or a command, not event arguments. I rename it to objEventArgs. That describes what it holds, and it probably matches how other handlers in the class name the same argument, though I still want to check that.

This is a cosmetic cleanup. The permission check on _DocsPermission.AccessRight stays as it is, and so does everything after it. Before renaming, I need to look through the body of UserDefine for every use of cMethod and update each one, or the build breaks. C# callers that pass arguments by name would also break, so a quick search for "cMethod:" is worth doing. Nothing about behavior changes, so no new test is needed. The existing build and tests passing is enough.